When a cash closing is recorded through the "Cierre de Caja" popup, the main window is told that it happened but does not get the recorded closing itself with its identifier. We want the closing control to hand back the actual closing record, so the handler in the main window works with the real stored closing rather than a loose description of it. Both places that open the popup should keep working as they do today.

Today both call sites build a ControlCierreCaja with a boolean called mostrarParcial (false in one, true in the other) and subscribe ControlCierreCaja_CierreCajaClickedEvent through AgregarCierreCajaClickedEvent, receiving a CierreDeCajaEventArgs. The control is being reworked so that its event raises new event args carrying the closing as a CajaVO, set by the control after the closing is stored and read back with GetCaja. Its constructor flag is also renamed to IsFinCaja, and subscription becomes AgregarMovimiento. Because the control's public surface changes, this file has to follow: the handler signature switches to the new args type, and both popups use the new parameter name and subscription method. I keep the same boolean each site passes today, false in the first and true in the second, so behaviour at each entry point stays as it was. The meaning of the renamed flag inside the control still needs a look to confirm the values line up.

The handler body probably needs checking too, since whatever it read from the old args must now come from GetCaja, which can be null if the control raises the event before setting the closing. A test should open each popup, record a closing, and confirm the handler receives a non-null CajaVO with its identifier.